The shared helper library in normeto.libs still exposes its classes under the old "CNI" prefix: the list view control, the control helpers and the stack-trace helper. The rest of the codebase, in the Callaren and Insight3 projects, is named after NORMETO, so the leftover prefix is confusing and out of step with the library's namespace. We want those helpers to carry the NORMETO prefix, and every form and designer file that uses them updated to match. The forms' behaviour should not change: same controls, same columns, same layout.

This form's designer code declares three list views: lookupResultLV, parsedResultLV and snomedResultLV. It builds each one in InitializeComponent as normeto.libs.CNIListView, alongside their ColumnHeader pairs and the tab pages that hold them. Since the library class is taking the NORMETO prefix, both the field declarations and the constructor calls here have to name normeto.libs.NORMETOListView. If this file is missed, the build breaks as soon as the old class name is gone.

I am doing a straight rename and not leaving a CNIListView subclass or alias behind for compatibility. An alias would keep two names for one control around indefinitely, and the whole point is to remove the old prefix. The same reasoning covers CNIControl and CNIStackTrace, which other forms call for getAllSubControls, setDateTimePickerValuesToMin and getTypeAndMethodStr, and which appear in comments too. Those become NORMETOControl and NORMETOStackTrace. In this file only the type name changes. Field names, column headers, the namespace and the rest of the layout code stay as they are, so the designer should still open the form the same way.

Edge cases: designer .resx files, or anything that refers to the type by a string name, would not be caught by the compiler. These probably need a text search for "CNI" across the solution, including the Insight3 reports that also use the list view. Doc comments that mention the old names should be updated as well. The real test is that the full solution compiles with no remaining references to the CNI-prefixed types. After that, a smoke check that this form opens and fills its three result tabs, and that other list-view forms such as chiefComplaintSelect still render and sort as before, confirms the rename changed no behaviour.